Clicking the install button on a runtime whose downloaded file exists but cannot be launched, for example because it is corrupt or not a real installer, currently crashes the app with an unhandled exception. The user should see a clear error message instead.

Right now the "InstallBtn" branch of the cell-click handler checks File.Exists on runtime.LocalFilePath and then calls Process.Start with UseShellExecute set to true. If the file exists but Windows cannot run it (a truncated download, a file that is not an executable, or no association for it), Process.Start throws a Win32Exception. Nothing catches it, so the exception escapes the UI event handler. The missing-file case already shows a warning box, so the failed-launch case should get similar feedback.

I'll wrap only the Process.Start call in a try/catch for Win32Exception. The catch shows a MessageBox with the caption "错误", an error icon, and the exception message. I'm not catching every exception, because that would hide unrelated bugs. The test should write junk text to the existing installer path, click InstallBtn, close the message box that appears, and assert its caption is "错误".